Collecting living rooms fails with a null reference exception when a residential room lacks the "ADSK_Номер квартиры" or "ADSK_Тип квартиры" parameter. Such a room should simply not count as a living room, and collection should carry on with the rest of the document.

The living-room query keeps rooms whose "BRU_Категория помещения" is "Жилье" and whose "BRU_НазначениеПомещения" is not "МОП". It already reads those two with a null-conditional, so a missing parameter there just fails the filter. The follow-up Where then calls AsString directly on the result of LookupParameter for "ADSK_Номер квартиры" and "ADSK_Тип квартиры". That only works if the parameter exists. When LookupParameter returns null, the query throws instead of dropping the room.

The smallest fix that matches the code around it is to use the same null-conditional on those two lookups. A missing parameter then behaves like an empty value, and the existing "!= null" test excludes the room. I don't want a try/catch or a separate pre-check, because both would drift from the style of the neighbouring filters. The ignoreRooms check on ROOM_NAME still calls AsString directly, which relies on that built-in parameter always being present; that probably holds, but I should confirm it. Downstream collectors that read the flat number probably need their own handling, and I should look at those. A test should open a model where one room has no "ADSK_Тип квартиры" and assert that only the other room is collected.